The contact GUI reads mandatory fields using the old ContactFieldType names: Address, Country, Region and Birthdate. Those names no longer match the contact field types the rest of the code now produces, such as ZipCode and BirthDate. Required address and birth-date fields should again be recognised. The address and contact controls should mark them as mandatory, so a sale cannot skip them.

This method turns the combined list of mandatory ContactFieldType values into two separate lists. One is AddressMandatoryFields for the address control and the other is ContactMandatoryFields for the contact control. Today it checks ContactFieldType.Address, Country, Region and Birthdate. The definition-to-field mapping elsewhere now emits the renamed types, for example ZipCode and BirthDate, and the address control works with properties named Address1stLine, RegionName and CountryCode. So these checks have to use Address1stLine, CountryCode, RegionName and BirthDate. City and ZipCode keep their names. The translation stays the same: country still maps to Nation, and types not checked here still add nothing.

I considered keeping the old enum members as aliases, but that would leave two names for one field. Matching the current names is clearer. Email and any later checks probably need the same review against the renamed enum. A test should pass each renamed type in and assert that the matching Address or ContactMandatoryFields entry appears. It should also assert that unrelated types leave both lists empty.